When TService is disposed while an accept is in flight, a TCP connection accepted just before disposal can still be treated as a live client and handed on after shutdown. Once the service is disposed, any such late connection should be closed rather than used.

The accept loop awaits m_kListener.AcceptTcpClientAsync() and then immediately reads the remote address, runs m_kCanConnectFunc and carries on with the client. Dispose stops the listener and disposes the channels it knows about, but nothing tells the loop that disposal has happened. If the await finishes with a client that was taken just before Stop, the loop treats that client as a normal connection on a service that is already shut down. Anything it creates then would miss the channel cleanup in Dispose.

I'll keep a private m_bDisposed field, set it first thing in Dispose, and check it right after the accept returns. If it is set, I close the TcpClient and throw ObjectDisposedException. That matches what the awaiting caller probably already gets when the listener is stopped. Checking before the address lookup also means no filter callback or channel runs for that client. The flag is a plain bool. A test should dispose the service while an accept is pending and check that no new channel appears and the late socket gets closed.